The mission scene built for tests has no mercenaries. A hired mercenary never appears, fights or uses a skill, and the heal-mercenary control is an empty placeholder that does nothing when tapped. The scene should hold all five mercenaries with their skills, plus a working heal button, so mercenary behaviour can be tested in a mission.

Today the mission scene setup sets `game.HealMercenaryButton` to a bare inactive object under the game controller. Nothing assigns the mercenary prefabs or the place where the hired one stands. The controller therefore has nothing to spawn when a mercenary is hired, and tapping heal has no effect. I'll move all of this into its own `Mercenaries(game)` step. It builds the five prefabs, each with its id, enum, skill, animator and HP bar parts, sets the placeholder position and creates a real heal button on the HUD. It has to run after `Player(game)` and `Hud(game)`, because it reads the player's medkit and the GUI's `GameInterface`. That is why I call it after the end screen and not where the old placeholder line sat.

The medkit also needs an audio source, because healing probably plays a sound through it. Tests should pin down that a hired mercenary kills zombies while the player never shoots, and that a medkit tap restores full HP, uses one medkit and hides the button. Each skill should also do what it names. Writing that check exposes the REDUCE_DAMAGE formula in the player code: it kept only the skill power's share of the damage instead of taking that share off, so it needs the same fix.